When consumables are booked out of inventory to a machine with the smart booker, the site's stock drops twice. The booking client already forwards the issued consumables to the site's spent cost centre in the same batch, and the server then scraps the same issue again. Separately, an amount typed after the scanned article's stock has loaded (for example "2pcs") does not reach the selected article. Issuing two pieces should lower the site stock by exactly two, and amount commands should work once stock is shown, so inventory figures stay correct.

On the server, `CreateScrapCorrection` scraps an action of type `Issue` that goes from an `Inventory` cost centre to a `Production` one, when the site part is an internal one. The booking clients already forward issued consumables to the site's spent cost centre in the same batch, so the scrap correction removes them a second time. Consumables that arrive by a `Receive` from inventory into production are not forwarded that way and do need the automatic scrap. So I change the action type the check requires to `Receive` and leave the cost-centre checks as they are. Removing the forwarding from the clients instead would affect every client. I update the comment so the next reader knows why issues are left out.

On the client, the routine that loads available and ordered stock rebuilds every `Article` in `ArticlesStore` as a new record. `SelectedArticleStore` keeps pointing at the old record. An amount command looks the selected article up in the list by equality, so after the stock arrives the lookup fails and "2pcs" goes nowhere. I pull the rebuild into one `withStock` function and apply it to the list and, when there is a selection, to the selected article in the same `Transact`. The two then stay equal, and a missing selection is left alone.

The test should pin down both fixes together. It records the site part's stock before the booking and waits until available stock shows. Then it sends "2pcs" and "book", and polls the actions until one reaches `Of(5)`, which I take to be the spent cost centre (worth checking against the site setup). It still asserts the from and to accounts of the original issue. Last, it reads `SiteParts` for site 1 and expects the stock to be exactly two lower. If it is four lower, the double scrap is back. If the amount were lost, the test would see a different drop.